The code that picks the anchor rod's design values uses six local variables with meaningless names: memev, memem, memen, memeu, memex and memey. They hold the effective length limits from the anchor tables and the tension and shear resistances at each limit. Nothing in the names says which is which, so checking the table values against the manufacturer data, or the arguments passed to the interpolation, means tracing every assignment by hand. Give these values descriptive names that state the quantity and which length end they belong to. Calculation results must stay exactly the same.

Right now the anchor section sets tirafondo.ancorante_tipo and then, per anchoring type, fills six doubles for rod diameters 12 and 16. Some values are overridden when tirafondo.fyk is 640 or more. Then it clamps tirafondo.Leff_ancoraggio between two of them and interpolates ancorante_Nrd and ancorante_Vrd with clFunctionsGen.func_interpolazione_lineare, rounding both to two decimals. The logic itself is simple. What makes it hard to read is that the variables are called memev, memem, memen, memeu, memex and memey, and the comment above the blocks has to explain them.

I work out the meaning from how the variables are used. memev goes into Math.Max and memem into Math.Min on the effective length, so they are the lower and upper length limits (110 and 240 for M12, 128 and 320 for M16). In both interpolation calls the two values after the length are memev and memem. For Nrd the last two are memey and memeu, and for Vrd they are memen and memex. The interpolation probably takes its arguments as x, x0, x1, y0, y1. If so, memey is the tension at the minimum length and memeu the tension at the maximum, and memen and memex are the shear values at those same ends. The table numbers support this, because the tension value at the longer end is the larger one. So I rename them to Leff_min, Leff_max, Nrd_Leff_min, Nrd_Leff_max, Vrd_Leff_min and Vrd_Leff_max. Each name says the quantity and the length end it belongs to.

I could also replace the three near-identical per-type blocks with a lookup table or a small struct, since two of them are literally the same. I'm not doing that here. A pure rename is easy to review and cannot change any number. Restructuring the tables would mix a readability fix with a behaviour-sensitive change in structural design code. It should be its own step, once the names make the data easy to compare.

Everything else stays as it is: the literal values, the Math.Round calls, the fyk >= 640 overrides and their order, the guard conditions, and the rounding of the results. The guard on the clamp is the product of the two limits being greater than zero. The guard on the interpolation is the product of all four resistances being greater than zero. I keep both exactly, only swapping names, so an unsupported diameter still leaves the limits at zero and skips both steps as before. The comment that explains the tables names the limit variables, so I update it to use the new names. Otherwise it would point at identifiers that no longer exist.

All six are locals in this method, so no other file or member should be affected. Still, I'll search the method for any remaining use of the old names, and the compiler will catch anything I miss. I also want to be sure no new name clashes with an existing local or field in this long method. tirafondo.Leff_ancoraggio is a member access, so it does not collide with Leff_min or Leff_max.

A test should fix the output before and after the rename. For each of the three anchoring branches, for rod diameters 12 and 16, and for fyk just below and at 640, it should check ancorante_Nrd, ancorante_Vrd and the clamped Leff_ancoraggio. It should also use an input length below the minimum, inside the range, and above the maximum, so that both the clamping and the interpolation are covered.